The composition loops that compute mixture molecular weight and gross heating value cast the result of ToDouble to double even though it is already a double. This noise hides the arithmetic. Drop the redundant casts without changing any computed value.

Both loops in this file read each component's percentage with CompositionArray[i].ToDouble(QUnitID.Dimensionless_Dimensionless) and wrap the call in an explicit (double) cast. The value then goes into a plain double local, PercentOfCurrentCarbon. In one loop it is scaled by MolecularWeights[i] into MMWgas. In the other it is scaled by GrossESLGasHeatingValue[i] into HeatingValueGas. Since ToDouble already returns a double, the cast does nothing. It only suggests that some narrowing or nullable conversion happens when none does. Removing it leaves the /100.0 scaling and the summation exactly as they are.

I am not replacing this with a helper or a different accessor. The calls are fine as they are, and the cast is the only clutter. The same cleanup belongs in the other components that cast ToDouble results the same way, and on the derated-power division, whose operands are probably already double. In the feed reader, flow is held as a nullable double with a NaN check, and that stays as it is. There is no new behaviour to test. Existing results for molecular weight and heating value should match to the bit, and a successful compile confirms each cast really was redundant.